The chart rendering code that draws markers, stock series, segment bands, line clusters and block series is hard to follow. It refers to line-joint styles, the graph's inner drawing rectangle, the 2D helper routines and the per-series GDI render settings through short names that say nothing about what they are. Anyone reading or debugging a clipping or joint-style issue has to look up each one to learn what it means. The code should use clear, descriptive names for these things in this file and in the related renderers. What the charts draw must not change.

The rendering code reads as if it was written against a set of placeholder symbols. Line joints are passed as `gtasd.nkutr` or `gtasd.nkutq`. The inner graph rectangle is `m_viewXY.natrc`. Point and gap-index preparation go through `gtazh.eekcq` and `gtazh.eekct`. The per-series render settings for block series are a `gtazb`. None of these names tells a reader what the value is. That matters most at the clip sites, where the reader has to know which rectangle a candlestick body or a segment band is limited to.

I am treating this as a pure naming cleanup, with no change in behaviour. From the calls themselves, `gtasd.nkutr` is probably the mitered joint and `gtasd.nkutq` the rounded one. The marker path calls and the stock-series highlight lines take `nkutr`. The line-cluster path for NaN-split data takes `nkutq`. I will spell these out as `ElvaRo.Common.InternalEnums.LineJointMitering.Mitered` and `.Rounded`. I will write the fully qualified form, not add a using directive. That keeps it plain at each call site which enum is meant, and it leaves the rest of the file's imports alone. `natrc` becomes `m_drawRoundGraphRectInside`, `gtazh` becomes `Tools2D`, and `gtazb` becomes `GDIMultiseriesProperties`.

I could leave the opaque names and only add comments that explain them. The comments already around these calls show the limit of that. They explain the intent, such as the band spanning the full view width and then being cut to the clip, but the arguments stay unreadable. Renaming the symbols means readers no longer have to map between the comment and the code. The catch is that the renamed members must be the same members, not new ones. The rect used in `ibjbo` for candlestick and optimized-candlestick bodies, and in the `RectangleRD` built from `Left` and `Width` for segment bands and `eqclipShell`, has to be exactly the rectangle `natrc` was.

The main risk is mapping an enum value wrongly. If I swapped Mitered and Rounded, the code would still compile, but the joints would look different. Another renderer compares `series.m_lineStyle.natjn` against the mitered value to decide whether wide lines are combined with data breaking respected. That comparison only works if `natjn` and the new enum value are the same type, with the same meaning as before. The `colorIndices` handling is untouched. The single-element case still calls `dycko`, and the other case still indexes `colorIndices[0]` before calling `dyckp`, so the existing null and empty assumption stays as it is.

This has to land together with the other renderers. The WinForms line-series and highlight code use the same joint values, `Tools2D` helpers and inner rectangle. The WPF marker code renames its marker fields, for example `amzcp` to `m_axisX`, `anapc` to `ValueToCoordNonDPI` and `anekp` to `m_rectSymbolPage0`. The palette field becomes `m_listSortedScaledPaletteSteps`. Every declaration site has to be renamed at the same time, or the build breaks. Some odd names stay as they are, such as `lmtlq`, `dyckp`, `ibjbo` and `BorderType.bvpmd`. I am leaving those for now rather than guessing what they mean.

For verification, the build is the first check, because any missed reference fails to compile. After that, rendering tests should pin down the visible result. Marker paths and highlight lines should keep mitered joints, and NaN-split line clusters should keep rounded joints. Candlestick bodies should still clip to the inner graph rectangle. Segment bands for stock and block series should still span that rectangle's full width before being cut to the clip. Comparing screenshots from before and after on charts that use these features would catch a swapped enum value or the wrong rectangle.